Several WMI model classes declare reference-typed properties as short. Examples are SecuritySetting, Trustee, Owner, and the CIM_Product and CIM_Check references. A WMI reference is an object path, which a short cannot hold, so these values cannot be read or set meaningfully. They should carry the referenced object's path instead.

In this class, SecuritySetting and Trustee are backed by short fields. Yet their CIMTYPE qualifiers say "ref:Win32_LogicalShareSecuritySetting" and "ref:Win32_SID". The doc comments even admit the mismatch, saying the member "stores a short". A WMI reference comes back as an object path string, so a 16-bit integer cannot represent it. Populating these properties probably fails or yields nothing useful. The fix is to make both the backing fields and the properties string. The qualifiers stay as they are, so the reference target is still recorded. I also update the comments to say the member holds the path or a string.

The same pattern recurs across the CIMv2 model: the owner classes, the ACE-style classes with SecuritySetting/Trustee, and the association classes such as CIMProductProductDependency, Win32CheckCheck and CIMCompatibleProduct. All of these need the same change. Anything that assigns or compares these properties as numbers still needs a look, because it will no longer compile. A test should map an instance whose reference property holds a path and check that the string round-trips unchanged.